After the workspace loads its modules, the services that combine implementations from all modules do not see the ones that were just registered. Features contributed by modules stay missing until some later refresh. Once loading finishes, those aggregating services should include every module's implementations.

Right now the workspace loads the modules while holding `_loadLock`, releases the lock, and raises `ModulesLoaded`. Nothing tells the services that aggregate implementations from several modules that new registrations now exist in the container. Any aggregator that collected its implementations before loading keeps that stale set. I want to publish the existing `AggregatedServiceAddedEvent`, resolved from `_containerProvider`, with `Publish(null, false)`. Those services probably already listen to it to rebuild their lists.

The publish goes after the lock is released and before `ModulesLoaded`. That way, any handler of `ModulesLoaded` sees aggregators that are already complete. It also keeps subscribers from running under the load lock, where they could re-enter and block. I still need to check what the two `Publish` arguments mean, in particular whether `false` selects synchronous delivery. If delivery is not synchronous, the ordering against `ModulesLoaded` would not hold.

A test should load a module that registers an implementation, then assert that an aggregating service includes it by the time `ModulesLoaded` fires.